This source file no longer builds cleanly: its uses of `TaskInterop` and `ClientSideTaskImpl` do not resolve, or resolve ambiguously, from inside the service implementation code. Both names should bind to the ViCore task types. The file needs to compile again so the service behaves as before.

The code in this file probably refers to `TaskInterop` and `ClientSideTaskImpl` by their simple names. Its imports do not tie those names to a single type. Several task namespaces are in play across these files (the Sdk and ViCore interop and util `Task` namespaces), and the existing using lists are a mix of namespace imports and aliases. So the compiler either cannot find these names or finds more than one candidate. I want to pin each name to exactly one type: `EvteTo.VimAutomation.ViCore.Interop.V1.Task.TaskInterop` and `EvteTo.VimAutomation.ViCore.Util10.Task.ClientSideTaskImpl`.

I'll use a type alias rather than import another whole namespace. A whole-namespace import could pull in more clashing names, which is exactly the kind of problem these files are being cleaned of. A file-level alias should be enough here. A sibling file shows that an alias called `Task` must sit inside the namespace block, because `Impl.V1.Task` would otherwise be found first. I still need to check that nothing named `TaskInterop` or `ClientSideTaskImpl` exists among the enclosing namespaces; if it does, the alias has to move inside the block too. The other service files get aliases of the same kind for the names they use. The test is a clean build with these references bound to the ViCore types.